The standard scenario library no longer builds against the current transaction model. The operation-type and document-type enums, and a few related types, have been renamed there, while this basket-tracking scenario and its siblings still refer to the old member names. We need every scenario to compile again and to behave exactly as before: same document type watched, same operations treated as add, change, removal, close and shift end.

This scenario waits for the start of a receipt, remembers its TypedKey and keeps a SortedList of BasketItem by position. It stops quietly when the document key changes or the shift is closed. Add operations go into the basket, and an item with no position abandons the receipt. Quantity and recommended-price changes update the basket. Removals and discounts reset last_quantity_transaction, and closing the document ends the loop. None of this logic is wrong. The problem is only that references such as OperType.Add, OperType.CloseDoc, OperType.Z_Report and PSDBDocumentType.BuyerReceipt no longer match the model's member names. So I map each one to its current counterpart (Sale, ДобавлениеТовараВДокумент, ИзменениеКоличестваТовара, ИзменениеЦеныТовараВДокументе, УдалениеТовараИзДокумента, НазначениеСкидкиНаТовар, КонецДокумента, ЗакрытиеСмены) and leave every condition and branch as it is.

I could add alias members for the old names to the enums, or compare raw integers the way the 10013 key-state check does. Aliases would keep two vocabularies alive, and raw numbers hide intent, so I rename at the call sites. The sibling scenarios need the same treatment. That includes the control-type and key-state renames, and the return scenario, where SetupHardware maps to ПредварительныйИтог; its comment probably needs a second look. A test should replay a sale receipt through add, quantity, remove and close. It should confirm that the scenario still starts on the sale document and gives the same outcome as before the rename.